Deleting a sale from the till (Evbera) leaves data behind. When a sale with more than one line is found through the till's search and deleted, only one of its body lines goes. The others stay in factorBody, and the accounting voucher lines posted for those body lines stay in shbody. The books then still carry part of a sale that no longer exists. Deleting a till sale, however many lines it has, should leave no trace of it: no header, no body lines, no receipt and no voucher lines. A test should guard this.

In the till's delete path, the code reads the sale's code from factorHeader. It then selects every factorbody pk for that headerCode in the current fpCode. When the select returns no rows it does nothing. Otherwise it deletes only the row at index 0. A one-line sale comes out clean, which is probably why this went unnoticed. A sale with two or more lines keeps every body row after the first. That body-level delete also never touches vouchers, so whatever was posted against each body line survives in shbody.

The fix is to walk every row of the same result set. For each body pk I first remove its voucher with Public.SodooreAsnad.Delete, using type 44 and the current fpCode, and then delete the factorbody row itself. I remove the voucher before the row so nothing is left pointing at a missing line. I keep the existing select and its fpCode filter and only replace the single-row branch with a loop. A separate "delete from factorbody where headerCode = ..." would be shorter. It would still need the pks to clear each line's voucher, so looping over the rows already fetched is the simpler route. The empty case needs no special branch, because a loop over zero rows does nothing. The header, the receipt (daryaft) and the shheader handling that follow in this method are not what I am changing here.

On the test side, the helper that closes message boxes always answered OK. Deleting from the till asks two confirmations: whether the user is sure about deleting this invoice, and whether the receipt document for it should be deleted. Those need a Yes. I add a reply field that defaults to OK and have the timer answer with it. A test switches it to Yes just before pressing the delete button. xUnit builds a fresh instance for each test, so the field probably starts at OK again for the other tests. Both confirmation texts go into TillMessages, written exactly as the till shows them, trailing space included. That way Assert.Empty(shown.Except(TillMessages)) still flags any real error box.

The test first makes an unrelated one-line sale. That way the "before" snapshot is taken with the tables already in use, and the delete cannot pass by wiping everything. It then counts factorHeader, factorBody, daryaft, shbody and shheader. Next it sells buttonX2 twice and buttonX3 once and finds that sale through the till's search. It asserts the sale really has two factorBody rows, presumably because the repeated button adds to one line. Without that check, the test could pass on a one-line sale, where the old code already worked.

After the delete button is pressed with Yes as the answer, the five counts must match the snapshot exactly, and no unexpected message may appear. That covers both halves of the fault: leftover body lines and leftover voucher lines.